When reverse engineering foreign keys from a DB2 database, a referential constraint can end up with the wrong column list. Constraint (RELNAME) names in DB2 are only unique per table, so two tables can each have a foreign key with the same name. The current lookup then picks up columns that belong to another table's relationship. Each foreign key should report only its own table's columns, so the imported model matches the database.

Today the constraint-gathering loop calls getForeignKeyConstraintColumnsForDB2 with only the foreign key name. That method walks the result set and collects COLNAME for every row whose trimmed RELNAME equals the constraint name. It stops after the first contiguous run of matches. The doc comment says the rows are ordered by TBNAME. So if two tables share a relationship name, the run that comes first alphabetically wins, even when it belongs to the wrong table. The parent-table lookup, getForeignKeyConstraintParentTableNameForDB2, already receives tableName. Only the column lookup ignores it.

My fix is to pass tableName into the column method and require the row's trimmed TBNAME to equal it as well as RELNAME. I considered filtering in the SQL query instead, but that means rewriting the statement, and I'd rather not touch that part. The in-loop check is small and matches how the method reads fields today. The contiguous-run early exit still works, because within one TBNAME the rows for a relationship should stay adjacent. I'll update the doc comment to say the match is now on both names.

One edge case is case or whitespace. TBNAME values are trimmed before comparing, but tableName is compared as-is, so callers must pass it in the catalog's form. That probably already holds, since the same tableName feeds the parent lookup. The method is protected internal virtual, so any overrides or other callers need the new parameter. That still needs a look. A test should use two tables with a same-named foreign key on different columns, and check that each gets only its own columns.